Hovering the pointer over an unlocked level on the level select screen does not show that level's hover picture in its thumbnail. The hover art should appear, so players get visual feedback on the level they are pointing at.

SelectLevelScreen sets each level button's hover texturePath to a path ending in ".png" and passes that same string to Resources.Load. Resources.Load expects a path without the file extension, so the lookup probably returns null and the hover has no texture to show. The fix is to drop the ".png" suffix from all five paths. The load call stays as it is, and the asset names stay the same. It is probably also worth checking whether anything else reads texturePath expecting the extension, and whether these images really sit under a Resources folder at that relative path.

In FrontEndTests, once the level screen is up, I move the mouse to Level1's screen position through MenuCamera and run a frame. The test then checks that the ThumbNail UITexture's mainTexture is named "SelectLevelPreviewItem_01_Over". If mainTexture is null, the test compares against null, so a failed load gives a clear mismatch and not a NullReferenceException.